When leaving the buy-credits screen, the return to the previous menu plays a centered transition instead of a rightward swipe back. It should swipe right, like other back-navigation, so the way out matches the way in. Menus without transition objects should still switch instantly.

Today the back action in BuyCreditsMenu runs only when HandlingRequest is false. It calls MenuManager.Instance.ChangeMenu with PreviousMenu and chooses the transition by whether PreviousMenu.TransitionObjects has any entries. If it has some, it uses TransitionTypes.CENTER. If not, it uses NONE. It passes DISABLE and SHOW for the disable and enable types. The CENTER case is the wrong one: going back reads as a return to the previous screen, so it should slide out to the right.

The fix is small. I change only the branch where transition objects exist, from CENTER to SWIPE_RIGHT. The NONE fallback stays, because a menu with an empty TransitionObjects array probably has nothing to animate. The HandlingRequest guard and the other arguments also stay as they are. I could rework how ChangeMenu chooses the direction, but that reaches beyond this menu. A test should check that SWIPE_RIGHT is used when the previous menu has transition objects, NONE when it has none, and that nothing happens while a request is being handled.